When the action processor loops over its rows and one of the per-flag database reads (standard/interim, recipient-add, or the "R" path) fails, it still carries on with that row. It uses whatever values were left from the previous iteration or never set. A failed read should skip the current row cleanly, so that stale or partial data never drives action handling.

Inside the loop, each flag branch runs a SELECT that fills lv_out and then copies the columns into locals such as ls_allow_act, ls_allow_pri, li_in_id, ls_prompt_time and ls_skip_time. Nothing checks sqlca.SQLCode after that assignment. If the read finds no row or errors, the locals still hold values from an earlier pass, and the code goes straight on to the null-id check and the action handling. The null-id guard catches only a truly null li_in_id, not a leftover one. So a failed fetch can quietly reprocess the previous row's id.

I'll put a check on c__traveller.GetCurrentApplication().sqlca.SQLCode != 0 at the end of each of the three branches and `continue` to the next iteration. Checking before the copy would be a little cleaner. Checking after keeps each branch's shape intact and means every read branch in the loop gets the same guard. I'm treating any nonzero code, including not-found, as "skip this row" instead of raising an error. That matches how the loop already skips null ids. A flag other than M, F or R runs none of the reads, so it doesn't reach these checks at all.

I still need to confirm that sqlca is the transaction these reads actually use. A test should make a branch's read return no row and check that the row is skipped and no action comes from stale locals.